In the wizard's range-picking code, a local variable called UsedRange does not hold the sheet's used range. It holds the user's selection clipped to that used range. In the same method the raw selection is called XlRange, and in the sheet-loading code the worksheet is called XlSheet. The names mislead anyone who reads or changes the clipping logic. It is easy to mistake the clipped range for Worksheet.UsedRange. The names should say what each variable holds. Behaviour must not change: the same sheet name, the same first-area address and the same shrink notice.

Today the selection handler casts the input result to Excel.Range and stores it as XlRange. It then intersects that range with XlRange.Worksheet.UsedRange and stores the result in a variable named UsedRange. If Intersect returns null, that variable falls back to the raw selection. Otherwise DecreaseRange is set when the absolute addresses of the two ranges differ in the current RangeRefStyle. The sheet name and the first area's address are then taken from that variable. Calling it UsedRange makes the line that reads UsedRange == null look as if the worksheet has no used range. Really it means the selection and the used range do not overlap, which is exactly what the comment above it explains. I'm renaming XlRange to SelectedRange and the intersected value to ClippedRange, so the comparison reads as "clipped versus selected."

In the worksheet-loading code further down, the variable there really does hold Sheet.UsedRange, so I keep that name. I only rename XlSheet to Sheet, which drops the redundant prefix and matches the new style. Other renames in the codebase go the same way, such as owner/XLColumnA1 to rowAbsolute/columnAbsolute and rigthCell to rightCell. This change fits that cleanup, and I'm not touching any logic.

The edge cases stay exactly as they are: the null fallback with no notice, the address comparison done in the stored reference style, and keeping only Areas[1] for a multi-area selection. I need to check that no later use in the method still refers to the old names, and that the new Sheet local does not clash with a field or property of the same name in that class. This is probably fine, but I'll confirm. Any test should confirm that a whole-column pick still shrinks and shows the notice, and that a pick outside the used range is kept unchanged.